The server-project code still refers to the old names for the shared cloud and file enums, while the rest of the application is moving to a single naming. Examples are the release-request and released push action types, the locking-user lookup, the popup confirm state, and the file states for available, not found and unauthorized. Because of this the file no longer agrees with the shared definitions and with the notification view models. This file should use the current names everywhere, and its behaviour must stay exactly as it is now.

This file handles cloud project pushes and server file access. The push handler switches on `push.ActionType`. One value shows the request-to-release popup and another shows the project-has-been-released popup. Any other value is ignored. Both popup handlers treat a null `popupResult` or any state other than the confirm state as a decline. The request path can swap `ReceiverId` and `SenderId` and set the action type back to the request value. The release path builds a new `CloudProjectPush` with the release action type and sends it to the original sender. The file methods set `FileStatus` on the returned files. A successful load or save marks them available, 404 marks them not found, 416 marks them locked, and 403 on the sharing path marks them unauthorized. The locking-user lookup posts a push with its own action type.

The names used here are `GiveMeProjectRelease`, `CheckinProject`, `GetLockingUser`, `ResultState.ConfirmOrOk`, `FileStatus.Available`, `DoesNotExist` and `NotAuthorized`. They no longer match the naming the shared types are moving to. The notification view models are being switched to `RequestProjectToRelease` and `ReleaseProject`, in places where they used `ReleaseRequested` and `ProjectReleased`. So one concept has ended up under different names in different places, and this file has to follow. I map them as follows. The request action becomes `RequestProjectToRelease`. The check-in/release action becomes `ReleaseProject`. The lookup becomes `FindUser`. The popup check becomes `PopupCloseStates.Ok`. For files, `Available` becomes `Standard`, `DoesNotExist` becomes `NotFound` and `NotAuthorized` becomes `Unauthorized`.

I only rename here, and I don't add a translation layer or keep old aliases. Aliases would keep two names alive for the same value, which is the confusion I want to remove. The rename has to be mechanical. Every switch arm, comparison and status assignment keeps its control flow. `Locked` stays as it is, and so do the null-as-decline rule and the sender/receiver swap. I also update the comment that says skipped files are still marked Available, so it names `Standard` and notes that this means available. Otherwise the comment would describe a member that doesn't exist.

Some edge cases still need a look. `popupResult?.ResultState` now has to be compared with a `PopupCloseStates` value. I have to confirm that the `ResultState` property really has that type, or the comparison will not compile or will mean something else. More important, `CloudProjectActionType` travels inside pushes to the server and to other clients. If it is serialized by name, renaming the members changes what goes over the wire. Older clients could then stop recognising the request and release pushes. I need to check how the push is serialized and whether the underlying numeric values stay the same. The same question probably applies to `FileStatus` if it is ever persisted or sent.

Other code moves with this. The notification view models get the matching action-type names. The AutomationML provider and the geared motor detail factory are part of the same naming pass for `ApcVersion`, `ValidationResult` and the motor `Type` flags. Any other users of the old `FileStatus` and action-type names in the project still need a search before this builds.

A test should pin down the behaviour, not the names. A push with `RequestProjectToRelease` shows the request popup, a push with `ReleaseProject` shows the released popup, and anything else shows neither. A null popup result or a non-Ok result sends nothing. A confirmed release sends a `ReleaseProject` push addressed to the original sender. A successful load or save marks every file `Standard`, 404 gives `NotFound`, 416 gives `Locked`, and 403 on the sharing path gives a `ServerFile` with `Unauthorized`. If serialization is by name, a round-trip test on `CloudProjectPush` should fix the wire form.